In the container-siting code near the lab, the list holding the outdoor candidates is called `clear`. The name says nothing about what the list holds, and readers can mistake it for a list that is being cleared or for a "clear of obstacles" test. Please give it a name that matches the `Outside` flag it filters on. The selection behaviour and the log output must stay exactly as they are.

Right now the code collects candidates from every scanned location and copies those with `Outside` set into a list named `clear`. If that list has any entries it becomes the pool. Otherwise the pool is all of `cands`. The pool is sorted by `Dist`, and up to `n` containers are taken from it. The same list's count shows up twice in the log line: once as the outside count and once to pick the "outside"/"any" label. The comment above already talks about "outside containers", so `clear` is just a poorly chosen local name. I'll rename it to `outside` so the variable matches both the flag and the log wording.

This is a pure rename within one method. I have to update all six uses together: the declaration, the `Add` in the filter loop, both references in the pool ternary and the two log interpolations. A missed one would fail to compile, not change behaviour. The log text, the sort and the cap of 12 logged entries stay the same. A test only needs to confirm that candidate ordering and the log message are unchanged for mixed, all-indoor and all-outside inputs. Similar local renames are probably being made in other files of the same tidy-up.